When the BMI result field sits in repeating sub-card rows and one input is per row, a height or weight field placed outside the rows is ignored. Every row is skipped and no BMI is calculated. A single shared height or weight should apply to every row, so that each row still gets its BMI.

The multi-row branch runs when the BMI target keys carry a SubCardId and at least one height or weight key does too. For each bmiResultKey it picks the first height key and the first weight key whose SubCardId equals the row's SubCardId. An input outside the rows has a null SubCardId, so it never equals a row's id. FirstOrDefault then returns default(QuestionKey), and the existing comment says that row is skipped. The fix is to let a key with a null SubCardId also match any row, so a shared input serves every row. The same widened condition goes on both the height lookup and the weight lookup, and the comment should say so.

One edge case needs care. Since the first match wins, a null-SubCardId key listed before a row-specific key would win over it. I should check whether that ordering can happen, or whether an exact match should come first. Tests should cover these cases:
- a shared height with per-row weights gives a BMI for each row
- the reverse, a shared weight with per-row heights
- exact per-row pairing still works